The battle's event for entering and leaving target selection is named OnItemSelectionChanged, yet it also fires when a skill is chosen. The name misleads anyone subscribing to it. It should have a name that covers both item and skill targeting, and the UI should keep highlighting targets exactly as it does now.

Right now the battle controller raises OnItemSelectionChanged(true) in two places. One is when a bag item is picked and waits for a friendly target. The other is when a skill is picked and waits for an enemy target. CancelTargetSelection raises it with false, and an early return stops it firing when nothing was selected. The doc comment already reads "道具 / 技能", so only the identifier is wrong. The cleanest fix is to rename the event to OnTargetSelectionChanged, not to add a second skill-specific event. A separate event would force every listener to subscribe twice. It would also break the ordering the skill path relies on, where the cancel's false comes before the new true.

This UI script subscribes OnSelectionChanged at setup and unsubscribes it in teardown. Both places need the new name, or the code won't compile and the handler could leak. The comments in the controller that mention the old name should change too. Other subscribers anywhere in the project probably still need a check. A test should confirm that choosing a skill and choosing an item each still toggle the highlight, and that cancelling with nothing selected fires nothing.